The shared library that the SOLNOREN application depends on now publishes its namespaces under Draberix, not Kcms. Files that still import or fully qualify Kcms names no longer resolve against it. This file and its siblings need to reference the Draberix namespaces so the application builds again.

This file's using block imports a dozen library namespaces under the Kcms root: Class, Controls, Dialog, Models, Sql_Assistant, Solus, and several Solus sub-namespaces such as Calculos, Data, Diversos, Financeiro.DAL, Param and vda. The library now exposes the same sub-namespace layout under Draberix, so each import keeps its suffix and only the root changes. The SOLNOREN.* imports belong to this application and stay as they are. I am not touching the type names themselves. kcmTextBox, for example, keeps its name in the sibling files, so only the namespace root moves.

Beyond the using block, I still need to look through the rest of this file for fully qualified Kcms references. The sibling files have them in base classes, designer code and static accesses like Kcms.Solus.Financeiro.ML.Lancamento, and those break just as the imports do. A project-wide search for the token "Kcms." should come back empty afterwards, including in designer files and string-typed references. Since this is purely a rename, a clean build is the real check, followed by a quick smoke run of one form that uses these types.